The test helpers each keep their own copy of setting up a game: the GameManager, a new profile in slot 0 with a chosen character, and the UI root with its popup manager. These copies drift apart. The developer-tool tests should use one shared setup, so that a change to scene setup is made in one place.

Today DevelopScene.StartGame creates the GameManager, creates and selects profile 0, and adds and selects the MagicSwordman. DevelopScene.BuildUI builds a UIManager root that holds only the popup manager. ItemsScene has its own StartGame(characterName) and a bigger BuildHUD, and each spawn helper builds its body by hand. The developer GUI tests call DevelopScene.StartGame and DevelopScene.BuildUI. Once those move to a shared GameScene helper, each call must point there instead. AddDeveloperGUI, SpawnPlayer and SpawnMonster stay on DevelopScene, because they hold what only the developer tools need.

I'll keep GameScene.StartGame with no arguments returning the VProfile, since these tests depend on the MagicSwordman default. ItemsScene calls BuildUI with canvases, details and a skill row, so BuildUI probably has defaults that rebuild the bare popup-only root. I need to check that call with no arguments still gives a UIManager whose PopupManager is set, because the item-giving tab asks for the inventory through it. The tests themselves should still pin down the same things: F1 toggles the panel, the level button raises the level, and the tab buttons give items, unlock difficulty, move stage and create a profile.